The designer screens set their header and body group addresses from screen-specific tab names such as FMain, ApiSettings and APILoginDetails. The screens, though, pick out header columns by an address starting with H. With these names the groups may not be handled or cleared as expected. Each screen's groups should carry the standard H-style addresses.

Today this view gives its three header groups tab-specific addresses: FTabs.FMain for the button bar, FTabs.ApiSettings for the "API Settings" group and FTabs.APILoginDetails for the "API Login Details" group. Each field is tied to its group only by that address string, and sibling views note that the screen handles header columns by an address starting with H. So the names here probably keep the groups from being picked up the way the screen expects. I'll switch them, in order, to FTabs.H0, H1 and H2, the same pattern the other API settings view uses.

I leave the positions, orientation and group flags alone. Only the address string changes. I need to make sure H0 to H2 exist in the FTabs enum this file uses. A test should build the config and assert that the three groups carry H0, H1 and H2, and that every field built with a group's address carries that same string.